When the order info for an order that has not filled at all is queried, the average fill price comes back as a non-finite value instead of a number. An untouched order should report an average price of 0. That way callers and tests can compare it like any other price.

Right now avg_price is field-cash-amount divided by field-amount, both read as doubles. For an order with no fills, field-amount is 0, so the division doesn't throw. It produces a non-finite double, and StrHelper.ToString turns that into whatever text it makes of NaN or infinity. A resting bid that matched nothing then shows a nonsense average price. I'll guard the division: if field-amount is greater than 0, divide as before, otherwise use 0. I'm choosing 0 over an empty string because deal_amount for the same order is already "0", and a numeric zero keeps the field parseable. I'll also update the comment, which currently describes the non-finite result as expected behaviour.

In the test, I'll keep a handle on the buy at 90 that doesn't cross. Then I'll assert that its orderinfo gives status "0", deal_amount "0" and avg_price "0". The existing partially filled sell should still report "100".